In the adventure sweep panel, the fields for the two sweep cost displays are called `_icon1`, `_icon2`, `_num1` and `_num2`. The insufficient-item confirmation uses locals called `num`, `total1` and `totalStr1`. None of these names says which is the "sweep all" cost and which is the "sweep now" cost, or what a local holds. That makes the pricing code easy to misread, for example the 16 − CurIndex multiplier. Please give these members and locals descriptive names. Keep behaviour, UI paths and displayed values exactly as they are.

The panel keeps two icon sprites and two cost labels for the sweep controls. It looks them up under "sweep/num1" and "sweep/num2", with an "icon" child in each. The first label shows `priceVo.diam[0] * (16 - CurIndex)`, the price of sweeping every remaining stage. The second shows `priceVo.diam[0]` alone, the price of a single sweep. The comment above those assignments already has to explain this, because `_num1` and `_num2` carry no meaning. The same problem shows in the atlas callback, which assigns the prop atlas to `_head`, `_icon1` and `_icon2` with nothing to tell the icons apart.

I'll rename the fields by role: `_sweepAllIcon`, `_sweepNowIcon`, `_sweepAllCost` and `_sweepNowCost`. I'm pairing num1 with "all" because it holds the multiplied total, and num2 with "now" because it holds the single unit price. There is a "sweep/btn_sdall" button nearby, which probably matches this reading. I'll leave the `FindInChild` path strings alone. They name objects in the UI hierarchy, and changing them would mean editing the prefab as well. A rename that only touches the code keeps the lookups working. I also considered replacing the pair of fields with small arrays or a helper struct. That would change how they are accessed without making anything clearer, so plain renamed fields are the lighter choice.

In the sweep handler, the branch for too few of item 100002 builds a confirmation string from three locals. `num` is really the unit price from price entry 1100, so I'll call it `unitPrice`. `total1` is the diamond cost of the missing quantity, so it becomes `totalCost`. `totalStr1` is the formatted alert text passed to `ShowCommonAlert2`, so it becomes `confirmText`. The arithmetic, the "FastFightView_700" format key, the "ADVENTURE_DAMIN_SD" alert key and the callback that calls `Sweep(type)` all stay exactly as they are. Only the identifiers change.

All four fields are private, so nothing outside this class can refer to them. I still want a project-wide search for the old names to confirm that no partial class or reflection-based lookup uses them. In this file I have to update every use: the declarations, the lookups in initialisation, the two label assignments in the price refresh, and the atlas callback. Missing one would break the compile, so the compiler will catch any gap. The locals live inside one block, so renaming them is self-contained.

No behaviour should change, so verification means checking that output stays the same. With a unit price of 10 at CurIndex 4, the "sweep all" label should read 120 and the "sweep now" label 10, matching what the existing comment describes. Both icons should still get the prop atlas. When the player lacks item 100002, the confirmation dialog should show the same text and cost as before, and confirming should still send the sweep.